The print manager ignores the return codes of the native driver steps. When a page fails to convert to a raster, the rasters fail to merge, or a raster fails to become a print file, nobody notices. The job goes ahead as if it had worked. These failures should fail the print job with a clear message pointing to the step and its log, so that a broken job shows up as an error instead of producing missing or bad output.

Today ThermomarkPrintManager calls drv.ImageToRasterBitmapFile, drv.MergeRasters and drv.RasterToCab and discards what they return. The existing comment admits that a conversion failure surfaces only if a later step throws. I plan to treat any non-zero return from each call as a failed step and throw an IOException. The message names the page, job or raster, and it names the log file where there is one (rasLog, logPath). The merge step has no log of its own, so its message names the target rasPath. I assume the queue already turns an exception from this path into an Error state on the job, but that still needs a check.

For the merge, I keep the return value and call ResetPrintJob(jobId) before checking it. That way the raster list is cleared even when the merge fails, and reusing the job id does not keep adding to the list.

In the queue test, I add a two-page job and delete the cached "-1.ras" file of the first page from the job dir before the second page arrives. The test should pin down that the job left in the queue ends in PrintJobState.Error.